After a trial round, the results screen should put back guns the player actually owns. When no earlier gun is remembered, it still falls back to B1223 and USP, which are not the starting guns. It should fall back to the AK47 and the Deagle.

At game over, OverUI checks whether the weapon in curSelectedMainGun, or in curSelectedSubGun, is inactive. That means it is a locked gun that was only equipped for a trial. If so, it re-equips TryGunManager.preMainGun or preSubGun. When those are GUNS.NULL, it falls back to GUNS.B1223 and GUNS.USP. Those names probably have no place in the eight-weapon list in WeaponManagerR, where the only guns open at start are AK47 (id 0) and Deagle (id 7). PlayerR also defaults to those two. The fallback has to match them, or the player ends up with a gun they never unlocked. There is a second reason. EquipeGun sends only the Deagle to the sub slot and every other gun to the main slot, so a USP fallback would even land in the main slot.

I am keeping the existing structure and only swapping the two fallback constants. Deriving them from the "open at start" flags would be more general, but it is more than this needs. Any other remaining references to B1223 or USP still need a look. A test should start with preMainGun and preSubGun both NULL and locked guns in both slots. After ShowGameOver, the main slot should hold AK47 and the sub slot Deagle.